The cross-server fight test (P7) stops once the tournament's fight scene loads, so nothing checks how the fight ends. I want it to fight to the end and check the victory screen and the result sent to the server. I also want it to check that Continue leads back to the tournament with its counts asked for anew, so a break in that return path gets caught.

Today P7_CrossFightLineupAndBuy stops at the "> scene\nDJC_KF" check, right after the challenge (1725: line 2, player 4002). The other arena-scene tests now go on to the fight's end (P2, P5, P12, G11), so P7 should too. There is already a shared ArenaFight helper. Its Won method checks for no exception, the fight caption, the "Victory" result and damage on both sides, and that the main city scene comes back. Its Back method returns the output from the last scene change on. I'll reuse it with the caption "Cross-Server Fight" rather than write my own checks for the end screen.

After Won, the test should check the sent result, 1726 02 00 a2 0f 00 00 00 00 00 00 01 00: line 2, player 4002, won. Here the result byte is plain, unlike the masked guild-war one. To show that the tournament was asked for again, I'll check that m_AbleCountContent reads "[69FFFD]4[-]/5" after Continue. The exact value depends on the script's fight data, so it probably needs a look against the job's commands.